The data model classes still refer to the message kind `BT_ST_Meldungsart.Error`. The enum in the global Meldung library now uses `Fehler` for this kind, so these files no longer match it. The throw sites for the error message on a wrong extension type should use `Fehler`, so the model builds against the current enum again.

When the given Erweiterung has the wrong type, this accessor formats the `FalscheErweiterung` resource with the type name. It asks the `BT_MeldungsFactory` singleton for a message and throws it wrapped in a `BT_Exception`. The message kind passed is `BT_ST_Meldungsart.Error`. The enum member is probably now named `Fehler`, which fits the German naming of the rest of the API. Nothing else in the call needs to change: not the factory, not the null argument, not the text. I only swap the enum member and leave the rest alone.

The same pattern appears in many generated model classes. Other accessors throw with the `FalschesDatumsFormat` or `FalschesDatumZeitFormat` resources, and they all need the same swap. I should search the whole project for any `Meldungsart.Error` left behind. A test should check that setting an Erweiterung of the wrong type still throws `BT_Exception`, and that its message kind is `Fehler`.